The list screens' filter panel code refers to the panel IDs through a bare `View` name (`View.EXPANDED_FILTER_PANEL`, `View.CONTENT_PANEL`). That name no longer resolves reliably to the WinForms constants; it is ambiguous with, or shadowed by, another `View`. We want F4 highlighting and post-collapse focus to keep using the intended constants so these screens build and behave as before.

In this BusinessLogic class, the F4 handler reads the width of the column that holds `View.EXPANDED_FILTER_PANEL`. If the width is 0 it highlights `FilterPanelExpandButton`, and otherwise it highlights `FilterPanelCollapseButton`. The collapse handler finds `View.CONTENT_PANEL`, casts it to a TableLayoutPanel, and moves focus on from its first control. Both rely on the bare `View` binding to the WinForms constants class. I suspect it now collides with another `View` in scope, probably a type or namespace brought in through imports, so the lookup is ambiguous or picks the wrong member.

I could rename the imports or add an alias, but each list screen has its own imports and namespace layout. Writing `CloudStreet.WinForms.Constants.View` out in full is explicit and can't be shadowed. I'll apply the same qualification in the other list screens that use these two constants. Behaviour should not change. To check, I'll build, then open a list screen and confirm that F4 highlights Expand when the panel is collapsed and Collapse when it is not, and that collapsing still moves focus into the content panel.